The access-control manager's code is full of noise that makes it hard to read and review. Values that already have the right type are wrapped in Convert calls or ToString(). Literals are wrapped in Convert.ToBoolean. Return values are stored in locals that nothing reads. Objects are created and then dropped. There are stray parentheses, "== true" comparisons and a doubled semicolon. I want this cleaned up across the manager classes so the real logic stands out. Behaviour must not change: the same device calls with the same arguments, the same parsing, and the same error handling.

Many calls in this manager class carry conversions that do nothing. `_deviceManager.DeleteUsers` and `SetUserDevice` get `Convert.ToInt32(number)`. The reactivate path passes `Convert.ToBoolean(true)` and `Convert.ToBoolean(false)` where plain literals would do. The user-sync path wraps `password`, `card`, `fingerprint`, `face`, `defSchedule`, `privilege` and `schedule` the same way. In the multicard branch, each field from `command.Split('|')` gets `.ToString()`, although a string array element is already a string. `idVisitorCardRequisition` is compared against "-1" and then has `.ToString()` called on it. The antipassback reset declares `timeToReset` as `DateTime.Now` and copies the setting into `tmpTime`, only to overwrite the value a few lines later. The enroll branch stores the result of `StartEnroll` in `byte[] m`, which nothing reads.

None of this is a bug, but it hides intent. It also suggests conversions are happening when they are not. I want to strip it without touching behaviour. So I remove only wrappers whose input already has the target type, or locals that are never read. Calls with side effects stay where they are.

The compiler does much of the checking for me. If `number` were a string or a long, dropping `Convert.ToInt32` would not compile, because there is no implicit conversion. The same goes for the booleans and for `privilege` and `schedule`. A narrowing implicit conversion does not exist, so a build that succeeds means each argument already had a type the parameter accepts. The identity overloads of Convert do not change the value, so the call receives the same arguments as before. The one point to watch is overload choice. If `SetUserDevice` or `DeleteUsers` has several overloads, a different argument type could bind to a different one. I still need to check the overload sets in the device manager.

Some things stay exactly as they are. `Convert.ToDateTime` on `AntiPassbackTime` is still called directly, with the current culture, and its comment still holds: a parse failure still goes to the catch and skips the reconnect check for that tick. In the multicard branch, indexing `param[0]` through `param[6]` still throws on a short command and ends up in the outer catch, as the comment there says. `StartEnroll(idDevices)` is still called; only the unused local goes away.

The sibling classes get the same treatment. `new AccessTimeZone()` assigned to `tz` is never used. Before I drop it, I should confirm the constructor has no side effects; it probably has none, but that needs a look. `RefreshData()` results stored in `supportRefreshData` are never read, so I keep the calls and drop the variable. I also reword the comments, because they claim the calls detect device support. The `(int)doorsInBio` cast and the unused `success` local around `SetUserAuthorize` go too. That is fine as long as `doorsInBio` is already an int, which the build will confirm. The rest is cosmetic: the extra parentheses, `== true`, `(-1)`, the doubled semicolon, the `Convert.ToInt32(0)` initialisers, and the `m_log4net` temporaries that only forward to `_acTrack.AccessLogger.Debug`.

Tests should show that nothing moved. A fake device manager should record the arguments to `SetUserDevice` and `DeleteUsers` for the reactivate, delete and sync paths, and those arguments should match what they were before. The antipassback reset should still fire on a matching hour and minute, and a bad time string should still be caught. A multicard command with fewer than seven fields should still stop the batch. The enroll command should still call `StartEnroll`.